Saving the VP-X's settings to a file before a firmware update does nothing today, because the save dialog is an empty form that never reads from the device or writes the file. The dialog needs to read the current settings fresh from the VP-X, save them to the chosen file, and show progress and the result. This matters because without that file the settings cannot be restored after the update.

Right now SaveSettingsDialog is a bare Form. Its constructor takes a file name and ignores it, and it only exposes an Error property that nothing sets. So the save path never talks to the connection or writes a file. The restore and clear dialogs are stubs in the same way. Their shared needs are a background job, a status line, a progress bar, an OK button, and a result message. I'll put those in one abstract base, SettingsProgressDialog, instead of repeating the worker plumbing three times, and each dialog only overrides run().

For save, run() reports an early progress step, opens a FileStream with FileMode.Create so an existing file is overwritten, calls _connection.SaveSettings, logs the result and returns "Settings saved." If the stream or the device read throws, the base catches it, sets Error and shows the failure message. Error stays public so callers can still check it. A test should save through the File menu and then assert on the contents. The file should contain the circuit name, the user and the hardware version. The test should also check that restoring from that file brings back a circuit that was changed in the meantime.